When two open projects use the same dictionary, closing one of them should leave that dictionary listed and usable for the other. Only when the last project using it closes should it leave the list, with its entries saved.

When the main window opens a dictionary for a project, it first looks in dictListBinding for an entry that IsMyDictionary reports as matching the assembly, class, language and name. If it finds one, it hands that entry out again instead of opening the file a second time. That reuse never records the extra user, though. Closing a project probably releases its dictionary once, so the first close counts as the last. The entry can then leave the list, or its dictionary can close, while the second project still holds WorkDictInstance. I want every reuse to take one more reference with AddRef, which its user releases on closing. That seems simpler than a separate tally of projects per entry, because release on close presumably already exists. I still need to check that the close path releases exactly once per project and removes the entry only when nothing is left.

The test opens A.resx and B.resx, which share a dictionary, and closes the first. It then checks that the second still holds the same dictionary instance. Next it adds an entry through the second project and closes that one too. Finally it checks that dictListBinding is empty and that reopening the "de" dictionary auto-translates "Hello" to "Hallo". That last check shows the final close both removes the entry and keeps what was written.